The alliance manager only covers some of the player's alliance actions today: join, apply, revoking an application, disband, kick and asking for help. A player cannot found a new alliance, cannot change their alliance's language, public message or privacy, and cannot accept or turn down an invitation through it. Screens that need these actions would each have to build and send the requests themselves. These actions should go through the manager like the others, with the same callback shape, so that the UI has one place to call. Joining by creating an alliance or by accepting an invitation should still be picked up the usual way, through onJoin.

AllianceManager already wraps each alliance action in a small method. It builds a Hashtable of post data and hands it to Send together with a PortType and an Action<bool, object> callback. The revoke-application method just above is a typical one: it puts "alliance_id" into the table and sends ALLIANCE_REVOKE_APPLY_BY_USER. The manager does not change any state itself after a call. Results reach the DB through replies and pushes. A changed alliance id on the user row is what raises onJoin. Creating an alliance, setting up its info and answering an invitation have no wrapper at all, so those flows have nothing in the manager to call.

I'll add them in the same shape. CreateAlliance takes the name, acronym, public message, language, symbol code, privacy and power limit, and sends ALLIANCE_CREATE_ALLAINCE. I keep that constant's spelling exactly as it is declared. The keys come from AllianceData.Params so they match what the DB parses back. For these fields I use those constants rather than literal strings like "alliance_id". The booleans go over the wire as 1 or 0. The power limit stays a string because that is the type the caller hands in. SetupAllianceInfo does not take an id. It reads PlayerData.inst.allianceId, because it can only apply to the player's own alliance. If the player has no alliance, that value is probably invalid and the server should reject the call. It sends ALLIANCE_SETUP_ALLIANCE_INFO.

Accepting and denying an invitation use the same port, ALLIANCE_DENY_OR_ACCEPT_INVITE_BY_USER, with an "operate" field of "accept" or "deny". A new applicants row sends the same "accept"/"deny" values for ALLIANCE_ACCEPT_OR_DENY_APPLY_BY_ALLIANCE, which is the alliance-side port. I expose two public methods so callers never pass the raw string. Both go through one private AnswerInvitation. Accepting needs no extra handling: the user row update already raises onJoin, as it does for a normal join. That is why I don't fire anything from the callback. The class summary's list of actions also needs updating to name create, answering an invitation and set up.

Whoever calls these still needs a look. Create and setup dialogs probably post to these ports directly today, and they could switch to the manager. A test should check the exact post data for each method. For CreateAlliance that means the seven Params keys, with isPrivate as 1 or 0. SetupAllianceInfo should carry the player's current alliance id. Accept and deny must both go to the one port, differing only by "operate". A test should also check that an accepted invitation or a created alliance reaches onJoin through the user row, and not through the callback.